The Sexo data access leaks data readers. The paged search closes its reader only when rows came back, so an empty result leaves it open before the count command runs. The load-by-ID method never closes its reader. The custom-fields argument also needs to use the method's own value. Every path should release its reader so connections are not held open.

In the paged search, `rd.Close()` sits inside the block that wraps the read loop, probably a has-rows check. When nothing matches, that block is skipped and the reader stays open. A second command then runs for TotalRowCount. In the method that fills `pobjI` (Nombre from `SEXO_Nombre`), the reader is read and never closed at all. I will move the close in the search to just after that block so it runs whether or not there were rows. In the fill method I will close the reader once reading is done. I prefer this to wrapping everything in `using`, because it matches the existing style and is the same fix going into the sibling data-access classes. Those classes still need a look to make sure none are missed.

The search also passes `pstrCustomFields` for `pCustomFields`. The value in this method is probably the local `strCustomFields`, so I will pass that instead and check how it is set.

A test should run the search with a filter that matches nothing and confirm the reader is closed and TotalRowCount is still filled. It should call the load-by-ID method and confirm its reader ends up closed. It should also confirm the custom-fields value reaches the procedure.